The series legend code no longer builds against the rest of the chart library. It reaches the chart, the Y axis, the plot-area frame, the symbol painter's path and fill colour, and a point style's owning group through member names that the surrounding classes do not provide under those names. Its `RotationEnum` reference is also no longer unambiguous. Legend sample drawing should compile again against the current members. Every legend sample (lines, symbols, bars, pies, hi-lo and candle, point styles) must look and behave exactly as before. This matters because nothing in the chart assembly can ship until it builds.

The legend sample code draws a small image for each series, or for a point style, in the legend. For a series it stores the sample bounds on the series and fetches the chart's `SmartPainter`. In 3D with an automatic Y minimum, it switches XYPlot and Step samples to Area. It raises `OnDrawDataSeries` so handlers can replace the pen or brush. It also uses the Y axis fore colour when a pie or bar group has no outline colour, and the plot-area background when a hi-lo group fills transparently. All of that logic is fine. The problem is that every one of those lookups goes through names the other classes do not expose: `OwnerGroup.OwnerChart`, `Axes.Y`, `PlotArea.Frame`, `SymbolPainter.Path` and `FillColor`, and `OwnerChartData.OwnerGroup`.

The cause is that the surrounding types carry their members under different names. Judging by the trend line code, a group reaches its chart through `Chart`, and the chart reaches its axes through `ChartObject.AxisX`, `AxisY` and `AxisY2`. The chart panel uses `AxisX`, `AxisY` and `IsInverted` on its layout. So the fix is to point each reference at the member that actually exists. That means `Chart` instead of `OwnerChart`, and `PlotArea.core` for the frame whose `ChartStyle.BackColor` is wanted. It also means `gpath` and `brushcolor` on `SymbolPainter`, and `Group` on the chart-data owner.

I could instead add forwarding properties such as `OwnerChart` on the group. That would widen the surface of several classes just to keep one file's spelling, and it would leave two names for the same thing. Renaming at the call sites keeps a single name per member and matches how the other files are being updated.

For the Y axis I use `Chart.ChartArea.AxisY` in the two `AutoMin` checks and `Chart.ChartObject.AxisY` for the outline fore colour. I believe both reach the same axis object, but I still need to confirm that `ChartArea.AxisY` and `ChartObject.AxisY` really are the same instance. If they are not, the 3D Area switch and the outline colour could read different settings. The rotation check compares `ChartStyle.Rotation` against `Rotate0` and `Rotate180`. There I fully qualify the enum as `C1.Util.Styles.RotationEnum`, since the chart namespace now defines its own enums and the bare name may be ambiguous or resolve to the wrong type. I should check that `ChartStyle.Rotation` is typed as the style-engine enum, or the comparison will not compile.

Behaviour must not move. With `painter` null, `scrambledColors` stays false and the plain symbol path is taken. When the symbol painter yields no path, nothing is drawn, as before. With a preset `groupID` the symbol still goes through `DrawPathWithPreset`, otherwise through `FillPathWithEdge` with the 0.1 edge. The non-data legend path for point styles mirrors the series path. It needs the same `AxisY.AutoMin` and `PlotArea.core` fixes so the two stay consistent. Other files that touch the same members, such as the chart panel and the trend line, are being aligned as well. There may be further callers of `OwnerChart` or `Axes.Y` elsewhere that need the same treatment.

A test should first pin down that the assembly builds. Beyond that, I want rendering checks for a few legend cases. A 3D XYPlot group with automatic Y minimum should draw an area sample. A hi-lo group with `FillTransparent` should take the plot-area back colour. A pie or bar group with an empty outline colour should fall back to the Y axis fore colour. Symbol samples should render with and without a smart painter preset. A point-style legend entry should draw in its owning group's style.